The reload-and-rollback routine still checks `Load` results against the old success member of `LoadError`. Loading now reports success as `LoadError.None`, so the routine no longer matches the load results. It must keep telling a successful reload from a failed one, or rollback breaks.

Right now the routine saves the current parameters, resets, and reloads them. It sets `result` to true when `Load` returns anything other than `LoadError.Success`, which means a rollback is needed. If the reload fails it resets again and loads `storedParameters`. If that second load is also not a success, it raises "Base_FailedToRollBack". The load side now reports success as `LoadError.None`, and the new persistency code returns `None`, `InvalidVersion`, `DataCorrupt` or `DataCorruptButInitialized`. So both comparisons have to use `None`. I won't add a mapping or keep an alias, because `None` is the success value used across the codebase.

One edge case to keep in mind: `DataCorruptButInitialized` is still not `None`, so it counts as a failed reload and triggers a rollback. That matches the present "anything but success" test. Any other places that compare against the old member probably need the same update.

A test should pin down three things:
- a `None` load takes no rollback path;
- any other value triggers the reset and the reload of `storedParameters`;
- a failing rollback raises the notification.